The dealer finance and credit form in QUADEDOR.Mda still uses the older edit-mode and validation values of the SOLRIFEN.UI controls: ReadWrite, Edit, String and Number. The surrounding forms are moving to the current names from the SOLRIFEN.UI control library, so this form's designer code needs the same treatment. Until it is updated, the form blocks the shared move to the current SOLRIFEN.UI API. The fields must keep behaving as they do now. Editable fields stay editable, display-only and disabled fields stay locked, and numeric fields still reject non-numeric input.

The InitializeComponent code for this form configures a set of SOLRIFEN.UI user controls. These are the text boxes for address, zip, fax, phones, tax and bank marks, the combos for invoice type and tax competency, the numeric prompt-days and hidden ID fields, the province and city selectors, and a date stamp. Each one sets EditMode to a ControlEditMode value, either ReadWrite or Edit. Several also set validType to ValidType.String or ValidType.Number. Those are the only references that tie this file to the older vocabulary. The geometry, labels, data columns, tab order and other properties don't depend on it.

The need comes from the shared move to the current SOLRIFEN.UI names. In the other forms being converted, ReadWrite, Edit and Modify all become ControlEditMode.AnyEdit. ValidType.String becomes DefaultValidate, Number becomes NumberValidate, and DateType becomes DateTimeValidate. The same pass renames toolbar buttons, for example Query to Refresh and PrintPreview to Preview, but this form's designer section doesn't touch ToolButton. I'll keep the mapping exactly the same as in those forms, so the codebase ends up on one convention rather than a per-form interpretation.

The code hints at an alternative: preserve the old distinction between ReadWrite and Edit by choosing different targets. The mapping used elsewhere collapses every edit mode to AnyEdit, though, and I don't see a closer counterpart to rely on. Whether AnyEdit really treats the old Edit-only controls the same as before is something I still need to confirm in the SOLRIFEN.UI control code. I'm also choosing to edit the enum references by hand rather than reopen the form in the Visual Studio designer. A designer round-trip tends to reorder or rewrite unrelated properties, and that would bury the real change.

The edge case I care most about is the controls that were Edit rather than ReadWrite. These are tbxDealerCodeFin, tbxDealerShortNameFin, tbxDealerCodeCredit, qsProvinceDealerCredit, qsCityDealerCredit and a few others. Some of them also carry DisplayOnly = true, and the Fin dealer code and short name also have Enabled = false. Those flags stay as they are, so they should still keep the fields locked even under AnyEdit. It's still worth checking that AnyEdit doesn't override DisplayOnly. The other point is the hidden numeric IDs, numCreNMainID and numCreNCompanyID. They have DecimalPlaces = 2 and move to NumberValidate. I have to make sure NumberValidate doesn't reject or reformat those values when the form binds data. The cmbx combos and qs selectors move from String to DefaultValidate, which I expect to be a permissive default.

Beyond this file, the rest of the file outside the designer section still needs a look for ControlEditMode, ValidType or the old ToolButton members. That includes any code that compares EditMode at runtime, which may have relied on the old names. dtCreDTStamp sets no validType before InitializeComponent ends.

For verification, the project has to build with no leftover references to the old members. The form should open in the designer without it rewriting the file. At runtime, the editable finance fields must accept input in add and modify states, and the display-only and disabled dealer code, name, province and city fields must stay read-only. numPromptFin should still refuse non-numeric input. Loading and saving an existing dealer record should round-trip NMAINID, NCOMPANYID and DTSTAMP without validation errors.